The card-request pages give their local variables unclear names. The travel page calls its request `TLog`, and the local, family and customer-list pages have similar cases. These names make the code harder to read and maintain. Each variable should be named for what it actually holds, with no change to behaviour.

In the travel card page, the tap handler builds a `Model.TravelL` with the customer ID and an amount parsed from `Amount.Text`, then passes it to `Agreement` along with `msg`. The variable is called `TLog`, which reads like a log object rather than a travel request. I am renaming it to `travel` so that the object passed to `Agreement` is obvious. Both places that use the name change together. The `_istapped` guard, the int parsing and the popup push stay exactly as they are.

The same cleanup applies to the sibling pages. In the local card page, `iFOfEdit` becomes `local`. In the family card page, the terms string `typ` becomes `message`. On the customer-list request, `vpn` becomes `customer`, which is also the object serialized as the request body. That rename does not change the JSON, because the JSON keys come from the properties, not the variable name. These are local renames only, so no caller elsewhere is affected. The build is the main check, and a quick run of each agreement popup is planned to check the behaviour is unchanged.